If the player taps to watch the ad for the "start bigger" offer while the panel is still popping in, the pop-in keeps running. When it finishes, the button countdown animation starts underneath the ad. The countdown should only run while the panel is really being shown. Watching during the pop-in must stop it from starting at all.

Right now the panel scales backgroundTransform up with DOScale(1, 0.3f) after a 0.1 s delay. Its OnComplete calls StartStartBiggerButtonAnim, which starts the countdown. That tween is never stored. KillStartBiggerCountdownTweens only knows about startBiggerCountdownTween and startBiggerSnakesBeatSequence. So if the watch path calls the kill routine during the first 0.4 s or so, there is nothing to kill yet. The pop-in then completes and starts a fresh countdown under the ad.

I'll keep the pop-in in a field, startBiggerPopInTween, and kill it in KillStartBiggerCountdownTweens with the same null and IsActive guard the other tweens use. Killing the tween by default does not fire OnComplete, so the countdown never starts. Another option is a flag checked inside OnComplete. It adds state and still leaves a live tween running, so killing the tween matches the existing pattern better. One side effect: the background may be left part-way through its scale when the tween is killed. I should check that the watch and close paths hide or reset the panel anyway. A test should watch during the delay and during the scale, then confirm StartStartBiggerButtonAnim never runs.